Get_MinL_PointLine returns the right distance from a point to a 3D segment, but the nearest point it writes back keeps a stale Z value. For a slanted segment, the Z coordinate should match the point actually found, just as X and Y do.

In the branch where the projection falls inside the segment, the code reuses s as the fraction of the segment's length, r divided by the full length. It then interpolates Margin_Point.X and Margin_Point.Y from LP1 toward LP2. Z is never set, so Margin_Point keeps whatever Z the caller passed in. The returned distance is still correct, because the distance is computed separately. The fix is to interpolate Z with the same fraction s, LP1.Z plus (LP2.Z − LP1.Z) times s, mirroring X and Y. The worked example in the comment should then name the nearest point with three coordinates as (4,0,0).

The branch where the point lies past an end probably sets the margin point to that endpoint already. I should check that it copies Z too. A test should pass in a margin with a nonzero Z and a segment that rises in Z, such as (0,0,0) to (10,0,10) with the point (5,3,5). It should assert that the distance is 3 and the margin point is (5,0,5). A second case past the end should check that the margin point becomes the endpoint, including its Z.